The three rule-setting tabs (PVP, PVC and the dojo one) keep the second player's last byoyomi value in a field called tmpParam8. That name hides its purpose. The first side's equivalent is already called saved1PBoyomi. The second-side field should get a name that says it holds the remembered 2P byoyomi, consistent across all three classes, with no change in behaviour.

In RuleSetTabPVP, tmpParam8 starts at 3. When the 2P main time goes to 0, it stores n2PBoyomi, or 3 if n2PBoyomi was already 0. n2PBoyomi is then forced to 0. When the main time becomes non-zero again, tmpParam8 is written back into n2PBoyomi and passed to SetTexture(8, …). The byoyomi adjust path also copies n2PBoyomi into it before SetParamTex8. So it is exactly the 2P mirror of saved1PBoyomi, and the name saved2PBoyomi follows from that pattern. I'm renaming only this field. tmpParam7 and tmpParam9 stay as they are for now, though tmpParam9 probably deserves the same treatment later.

The same field and logic are duplicated in DojoRuleTab and RuleSetTabPVC, so they must change together, or the three copies drift apart. PVC also has a summary comment that names tmpParam8, and that comment has to be updated too. The field is private or unmarked (private by default), so no serialized or external references should break. I'll still search the project for stray uses. Behaviour is unchanged, so a test should pin down one thing: after setting 2P time to 0 and back, the byoyomi is restored to its prior value, or to 3 if it was 0.